The frog multiple-choice activity keeps its scene `RopeCutter` in a field named `tempRopeCutter`. It is not temporary: it is looked up once and later disabled when the right answer is found. The name misleads readers and should say what the field actually holds.

Right now `MChoiceFrog` looks up the active `RopeCutter` in `Awake` using `FindObjectOfType` and stores its GameObject in `tempRopeCutter`. The answer-checking code calls `SetActive(false)` on that object when a child's `Answer` has `IsTrue`. The object lives as long as the component does, so the "temp" prefix is wrong. Naming it `ropeCutter` fixes that without changing behaviour. It fits the same cleanup in sibling scripts, such as a loop variable `VARIABLE` becoming `water` and a coroutine `Delata` becoming `HintDelay`.

The field is private, so the rename stays inside this class: the declaration, the assignment in `Awake`, and the use in the answer check. It is not serialized, so no scene or prefab data refers to it. Nothing functional changes. The only check needed is that the project still compiles and that a correct answer still hides the rope cutter.